In the phasing/timing dialog, validation can fail on "no sequence selected" only after settings have already been copied to other sites and the working lists cleared. A rejected dialog should leave other sites untouched. The no-sequence-selected check should reject the changes before anything is applied, so a failed validation has no side effects.

Right now `DoValidateChanges` runs a series of checks that each return false on the first failure. It then applies changes, including the block that works through other sites and ends with `allSitesPhaseMovVehList.Clear()`. Only after that does it check `Site.SiteSequences.Any(s => s.Is_selected)`. The method's own summary admits that a false result from this last check comes after other sites have been changed and the lists cleared. So the user sees the error and the dialog stays open, but other sites have already been modified. If the user then fixes the selection and validates again, the cleared lists probably don't hold what the copy step expects.

The check depends only on the current site's sequences, not on anything the apply steps compute. So I'll move it into the validation region, right after the last existing check and before "Apply Movement Time Settings". I'll also update the summary comment to say that settings are copied only when every check passes. The error message and resource key stay as they are. A test should set no sequence as selected, call validation, and assert that it returns false, that other sites' settings are unchanged, and that `allSitesPhaseMovVehList` still has its contents.